The "do nothing" option for old document ID stamps is named `Ignore`, which reads as though the stamps are skipped or dropped rather than kept in the document. Rename the user-facing option to `Leave` so its effect is obvious to users choosing it.

Both `Handle` and `InParts` in `OldDocIdStamps` check for `OldStampHandling.Ignore` first and return early. `Handle` returns false and `InParts` returns an empty list, so the tree or the docx bytes are never touched. The behaviour is correct, but the name is misleading. "Ignore" could easily be read as "ignore the stamps when producing output," which is closer to removal. `Leave` says plainly that old stamps remain as they are. I am renaming the enum member rather than adding an alias, because two names for the same value would keep the confusion alive.

Besides these two guards, the enum definition has to change, along with every place that parses or serialises the option. That probably includes a settings file, command-line text, or UI labels, and those need a look. If the value is stored by name, any existing saved settings containing "Ignore" may need to map to `Leave` so they still load. Tests should confirm that `Leave` makes `Handle` return false without modifying the root, and makes `InParts` return an empty list.